Allied units fire unreliably. When their fire timer expires but they do not actually shoot, they still wait a full new delay before trying again. Their rescan also picks up targets beyond the range they can fire at. Allies should fire as soon as they are able, and only target enemies within their firing distance.

In the firing logic of AlliesScript, FireDelay is re-rolled with Random.Range(FireDelayMin, FireDelayMax) after the inner block has run, whether or not that block fired. That inner block is where the bullet is spawned and its ExplodingProjectile is marked IsAutoFired. So on a pass where the ally was ready but did not shoot, it still pays a whole new random delay, which makes it feel sluggish. I am moving the re-roll inside that block so the delay only resets after a real shot. I am not adding a separate "last fired" flag, because this placement already ties the reset to the shot.

ReScan calls Physics.OverlapSphere with a fixed radius of 60f, while firing uses FiringDistance. When the two differ, TargetedObjects can fill with enemies the ally will never engage, or miss ones it could. Using FiringDistance keeps scanning and firing consistent, and it follows any per-ally tuning of that field. A test should check two things. First, an ally whose timer has expired but which did not fire shoots immediately once it can. Second, ReScan only collects colliders within FiringDistance.